The private SQL helper decides how to run a statement by checking whether its text contains the word "SELECT". A statement that merely mentions SELECT, such as an INSERT … SELECT, is treated as a query. One without it returns a made-up 0. The helper should always return the number its last statement selects, or null with the error. Saving a Channel Online salesperson must still report success.

Right now `Execute` has two paths. If the SQL text does not contain "SELECT", it calls `ExecuteSqlCommand` and returns 0. Otherwise it calls `SqlQuery<long>` and converts the first value to an int. Sniffing the text is brittle: the check is case-sensitive, and any statement that mentions SELECT anywhere goes down the query path whether or not it ends with a selected number. The 0 also means nothing; it is neither a row count nor an id. I want one contract: every caller ends its SQL with a SELECT of a number. The helper then always runs it as a query. I'll also update the comment above `Execute` to say this.

The salesperson upsert is the only caller here that selects nothing. I'll append `SELECT CAST(@id AS SIGNED)`, which yields a BIGINT and so fits `SqlQuery<long>`. `ProcessChannelOnlineSalesperson` keeps its `!= null` check, so it reports success as long as nothing throws. If the id is not numeric, the cast probably gives 0 rather than failing, which still counts as success. I still need to check the other callers of `Execute` to confirm each one really ends with a SELECT. Otherwise they would now get 0 from an empty result instead of running as plain commands. A test should show that the salesperson upsert returns true with no errors on both a new id and an existing id, and that a failing statement returns false with errors filled in.